The class-reference descriptors for TQQueue and its relatives carry short, unclear names (bw, hn, ap, gh and similar), so code that needs a parent descriptor or a singleton is hard to read and write. They should follow the readable MetaClass/Instance convention already used elsewhere.

Today TQQueue has a nested descriptor class bw, derived from TQOrderedList.ap. Its static field hn holds the singleton. The constructor records typeof(TQQueue) as the instance type and TQOrderedList.ap.gh as its parent. The static constructor fills hn and then forces TQQueue's own class constructor. TQStack's descriptor ce reads TQQueue.bw.hn as its parent. Nothing is broken, but the names say nothing, while TIEDefinedTypes already uses MetaClass with Instance. I rename bw to MetaClass and hn to Instance, and keep the new modifier, because it hides the base's MetaClass.

This cannot be done in one file. TQOrderedList's descriptor has to become MetaClass.Instance, and TQStack's ce/hu must point at TQQueue.MetaClass.Instance. Every TGStringHashtable and TGCollectionItem subclass needs its base and parent references updated to MetaClass.Instance. Keeping old-name aliases would only preserve the confusion. The oddly named factory override stays untouched. A test should check that TQStack.MetaClass.Instance's FClassParent is TQQueue.MetaClass.Instance, which in turn is parented to TQOrderedList.MetaClass.Instance. It should also confirm that static initialisation order still makes the parent non-null.